In the play-mode macro actor info, the macro skill slots are not built from the heroes actually fighting. They should hold one slot per fighting hero, in the order the heroes are listed. That way auto-skill macros match the current battle lineup.

MacroActorInfo_Play needs a way to build its slot list from a list of Actor objects passed in from the battle. I clear PlayerList first, so stale slots from an earlier lineup don't linger. Then I walk the actors in order, keeping the caller's order. For each one I create a MacroSlot initialised with its actorScript and actorServerSerial. After that I call InitSkillSlot so the skill slots rebuild from the fresh list. The defense variant does the same thing after it changes PlayerList.

I skip null actors and actors without an actorScript rather than adding empty slots. That means the slot count can be smaller than the list count, and the indices shift. Anything that maps slot index to actor index probably needs a look. The caller that passes the fighting actors still has to be wired up. A test should check that a list containing a null actor or one with no script gives slots only for the valid actors, in order, with the right serials. It should also check that a second call replaces the earlier slots rather than appending to them.